The frame-replay script splits every "frame" header line into words twice: once while parsing the input file and again when each frame is replayed. This is redundant work and duplicated logic. Parse each header once and reuse those words at replay time. Behaviour must stay the same.

The parsing loop already splits each line on spaces with StringSplitOptions.RemoveEmptyEntries. It uses the resulting words to skip blank and '#' comment lines and to spot "frame" headers, but only the raw line goes into the frames list. Later, the replay loop splits that same line again the same way, just to get the header words back. The two calls always give identical arrays, so the second one is pure repetition. It also means the split rule lives in two places that could drift apart.

I'll add the words array to the tuple stored in frames and destructure it in the replay foreach, then drop the second Split. I'm keeping line in the tuple because the replay code may still use it later. A test should replay a file with blank lines, comments and frame headers that have extra spaces, and check that the rendered pixels and the header handling match what they were before.